The test suite has grown overlapping tests that each spin up their own slow setup, such as the sign-in provider, to check behaviour that the end-to-end flows already reach. Trim the duplicates so runs stay fast while the user-facing paths stay covered.

The browser sign-in test in SignInTests resets app data and starts the provider with a curl opener. It then checks three things. First, `LoginAsync` completes within 20 seconds with the "developer" user. Second, a fresh `OAuthService` built on a new token store finds that session. Third, after `LogoutAsync`, another fresh service finds no user. It pays the full provider startup and round-trip for a single path. The agent panel test is being rewritten to start the same provider and sign in through `WorkspaceFlowTests.SignedIn`, so the sign-in itself is probably exercised there. That makes this standalone test mostly redundant, so I'm dropping it instead of making its setup cheaper.

Before deleting it, I still need to check that restoring the session on the next start and clearing it on logout are covered somewhere else. Neither is part of a normal sign-in flow, and I don't want to lose those checks quietly. `StartProvider` has to stay public on `SignInTests`, because other tests now call it. The pending-cancel and unreachable-provider test stays as it is, since it covers failure paths that no flow test touches.